The DM importer builds its map points through the builder under the ArcGIS.Core.Internal.Geometry namespace. Those points go into text graphics, points, polylines, polygons and arcs. The same internal builder is called in many other places across the desktop code, including layouts, workflow, orthomapping, reports and aviation. We want all of these call sites to use the supported builder in ArcGIS.Core.Geometry, so that nothing outside the core library depends on an internal surface that may change. Imported geometry must stay exactly the same: same coordinate order, the same Z handling and the same spatial reference.

Right now every point in this importer is built with a fully qualified call to ArcGIS.Core.Internal.Geometry.MapPointBuilder.CreateMapPoint. This happens in the E7 text-graphic branch, where two points p1 and p2 are used for rotation. It also happens in the single-point helper, which chooses a 2D or 3D overload depending on fcdef.HasZ(). The polyline and polygon vertex loops, the polygon's closing vertex and both arc helpers that take three points from fmData use it too. Throughout, the argument order is Y first and then X, with sr taken from fcdef.GetSpatialReference().

The need comes from dependency hygiene rather than a defect. This code reaches into an internal namespace for something the public geometry namespace already provides. The other code in this file already relies on public types such as PolygonBuilder, EllipticArcBuilder, Coordinate2D and MapPoint. The internal builder is the odd one out. Other call sites across the desktop code make the same internal call, and they are moving to ArcGIS.Core.Geometry.MapPointBuilder in the same sweep. Some use a fully qualified name and some use a using alias. A few also switch PolygonBuilder, MultipointBuilder or FromJson from internal to public. So this file should follow the same pattern.

The question is how to do it. I could add a using alias at the top, as some other files do, and write plain MapPointBuilder at each call site. But this file writes the builder fully qualified everywhere, and an alias would probably clash with, or at least confuse, the ArcGIS.Core.Geometry namespace it likely already imports for PolygonBuilder and friends. The least surprising change is to drop ".Internal" from each qualified name and touch nothing else. Every overload I call needs an exact public counterpart: CreateMapPoint(x, y, sr) and CreateMapPoint(x, y, z, sr), both taking a SpatialReference. I expect the public static MapPointBuilder to offer these. The call shapes stay identical, so overload resolution should pick the same signatures.

The edge cases are about preserving behaviour, not adding any. The swapped Y/X order is deliberate for this data's coordinate convention and must be kept exactly. The HasZ branching has to stay as it is, so 2D feature classes keep getting 2D points. The early returns are left as they are. These cover the point-count checks before the arcs and the "fewer than two distinct vertices" and "at least three distinct vertices" guards. I also need to confirm that the public builder treats a spatial reference exactly as the internal one did, including a null sr, which some sibling files pass explicitly.

Beyond this file, the sweep has to reach every remaining reference to ArcGIS.Core.Internal.Geometry.MapPointBuilder and the related internal builders in the other projects, whether written fully qualified or through an alias. A project-wide search afterwards should find no remaining internal-builder call sites. Files that keep other internal aliases, such as CIMGeomertyHelper or LinearUnit, are out of scope. I also need to check that no project loses its only reason to reference the internal assembly in a way that breaks its build.

For tests, I would import a small DM sample. It should contain a point, a polyline, a closed polygon, a three-point arc and a rotated text element, loaded into both a Z-enabled and a non-Z feature class. The resulting geometries should match the current output exactly, checking coordinates including the X/Y swap, Z presence and values, spatial reference WKID, polygon closure, and the rotated position of the text anchor. Degenerate inputs must still come back null.